The double/multi-factorial helper in the Operations code names its running multiplier `xx`, which says nothing about its role. Other Operations and Parser code is being moved away from placeholder names such as `int1`, `v1` and `ats`. This helper should read the same way, with no change in results.

Today the helper returns 1 early in some cases. Otherwise it clones `x` into `xx`, multiplies `res` by `xx` while `xx > 1UL`, and subtracts `n` from `xx` on each pass. With x = 7 and n = 2 that gives 7 * 5 * 3 = 105, as the comment says. The name `xx` only hints that it is a copy of `x`. In fact it is the current factor of the product, so I'm renaming it to `factor` and updating the comment that says when the loop stops. I considered reworking the loop itself, for example counting down from `x` directly, but that would change behaviour. Cloning also keeps the caller's `x` from being changed.

This is a rename only. The loop condition, `Mult` and `Diff` stay exactly as they are, so results and edge cases don't move. The existing factorial tests should still pass unchanged. The case worth pinning is 7 with step 2 giving 105. The neighbouring renames in Summ, Mult, Neg and the parser helper follow the same idea.